Springs rotated past 180 degrees launch the player the wrong way. A spring tilted slightly clockwise, such as 350 degrees, should push mostly up and a little to the right, but it currently throws the player far too hard sideways. Clockwise springs should mirror counter-clockwise ones.

The upper branch, used when eulerAngles.z is at most 180, follows the comment: straight up at 0 and (-0.5, 0) at 90. The else branch builds its vector from z/180 and z/270. At 270 that gives (1.5, 1) before normalizing, so the push points up-right rather than to the right. Near 360, where the spring is almost upright, it gives roughly (2, 1.3), a strong sideways push, when it should be nearly straight up. Both axes are measured from 0 instead of from 360.

I'll measure the tilt as 360 - z and use it for both axes: (360 - z)/180 for x and 1 - (360 - z)/90 for y. That gives (0, 1) at 360 and (0.5, 0) at 270, which mirrors the 90-degree case, and I'll update the comment to match. Position z stays as the third component, so the 2D push still drops below 20000 when it is non-zero. The test should set the spring to 350, collide again and check a small positive x velocity.